On the Dailer tab, panel16 sits in front of the dialer textbox, number pad and call-button panels. Where they overlap, it can hide or block those controls. The dialer's input and call controls should be fully visible and clickable, with nothing drawn over them.

In the designer code, the Dailer container adds panel16 right after panel19 and before paneldailerTextbox, paneldailerNumbers and paneldailerCallbuttons. In WinForms the order of Controls.Add sets the child index. Index 0 is frontmost, so panel16 is above those three panels wherever their bounds overlap. Order also matters for docking: layout runs from the back of the collection forward. If panel16 is docked, it claims edge space relative to them in the opposite order from the one I want.

I could call SendToBack on panel16 at runtime or shift its bounds. But the designer's add order is where z-order is defined. So I add panel16 after paneldailerCallbuttons and before pictureBoxSpeaker and the other speaker and mic controls. That keeps it behind the three dialer panels.

Since I don't know for certain whether panel16 is docked, I still need to check that the dialer layout looks right afterward. A test could assert that panel16's child index is greater than each of the three dialer panels.